The analytics pages each scale their chart size to the control's DPI with the same logic, but each one names the scaler variable differently (zoomer, scaler, ds, xfor, vscal and others). This makes the repeated code harder to scan and compare. One consistent name should be used everywhere, with no change in behaviour.

In this page the constructor builds a DpiScaler from DeviceDpi and holds it in a local called zoomer. It multiplies km_szChart's width and height by TransformScaling and truncates the result with ToSize. The result goes to chaByFolder, chaByLabel and the other charts. Sibling pages do exactly the same thing but call the scaler scaler, dpis, dpiScaler, ds, xfor, vscal or scaleToFit. Nothing is broken. The inconsistency just makes identical blocks look different and hides the fact that they are duplicates.

I'm renaming the local to dpisc here and in the other analytics pages. I'm leaving the arithmetic and the szChart/sz/szScaled result names alone so the change stays purely cosmetic. Pulling the calculation into a shared helper is an option, but it changes structure, and I'd rather keep that for a separate step. The variable is local, so nothing outside this method can refer to it. A build and a quick check that chart sizes are the same at 100% and 150% scaling should be enough.